On the "New online battle" screen, where you search for an opponent by nickname, two things need to be right. The search field should sit below the "Choose your opponent" title, not over it. When a search finds more than one player, picking the first name should make that player the opponent. The current friend-search test doesn't check either of these, so both can go wrong without it failing.

Today `FriendSearchAndList` signs up `b` with a random nickname and searches for the first 8 characters of it. That query matches only one player, so the test never covers choosing among several results. It also only checks that "Choose your army" appears afterwards, not who was chosen, and it says nothing about where the search field is placed. To make a search that reliably matches exactly two names, I'll let `SignUp` take an optional nickname and keep the random one as the default, so the other callers stay unchanged. I'll build a shared tag from "Rock+" plus a short Guid fragment. That keeps it unique across runs, and the "+" probably also checks that the query reaches the server intact rather than being read as a space. `b` and `c` then sign up as tag+"b" and tag+"c".

After typing the tag and waiting, I'll assert that the only TextField's `Rect.y` is at or below the `yMax` of the "Choose your opponent" box. Using `Single` also checks that there is exactly one text field. Then I click `nb`, which comes first of the two, and assert that `a.Menu.myEnemyName` equals `nb`. That pins down that the first of several results becomes the opponent. The rest of the flow, going Back and then into Friends, stays as it is.